Three gaps in room R1 need closing, each with a test. First, if the player pauses during R1's fade-in and picks the main menu, the menu should work as it does once R1 has loaded. The room must be gone and the start button must accept clicks again. Second, cutting the leaf with the shears should play the shears' cutting sound. Third, the screwdriver step in the R1 tests should no longer need a hand-written pointer exit from the inventory bar. The test harness should send that exit itself, as the engine does.

The R1 tests already check the main-menu path from the pause menu, but only after R1 is fully in. In that case the room object is gone and build index 1 is active. While R1 still fades in, its scene is not yet the active one. Code that unloads the active scene, or that assumes R1 is active, probably leaves the room loaded or the start screen in a half state. I want a second run that covers this. It takes the first four steps of R1, waits 2.3, presses escape, clicks Button_Hauptmenue and waits 3. Then it asserts that no "Raum" object remains and that ButtonStartText's state ends with "; interactable". The start-screen tests now check that a button which is not interactable refuses clicks, so that last assertion matters.

For the shears, the cable test already cuts Blatt_0 and checks that the leaf object is gone. Right after that I assert that the shears' clone has Gartenschere_Schnitt as its sound. This pins down that cutting makes the noise and not some later step.

The Driver sequence currently ends with an explicit "exit InventoryBar", which only exists to work around the harness. The harness now remembers the object the last pointer command was on. On "aim" it sends pointer exit to that object and to each parent that does not contain the new target. So aiming from ItemSlot_1 at a screw should exit the inventory bar on its own, and the manual step would only make the harness forget ItemSlot_1, so that aim sends no exit at all. I am dropping it. The Screws sequence and the later steps that use Driver should still pass, and I need to run them to confirm.